Generic method definitions come out of IL recovery with no body. They have no native pointer of their own, so the recovery pass skips them. Each definition should be recovered from the code its fully shared instance runs. That way generic methods such as Util.First or Crate`1.Get get real IL instead of staying empty.

Right now UnderlyingPointer returns Definition?.MethodPointer or 0. A generic definition's code lives only in its registered instances, so it always reports 0. The recovery pass collects methods where UnderlyingPointer != 0 and the AsmResolver method has a CIL body, so generic definitions never get in. I want the definition to stand in for its fully shared instance, because that body is written against the generic parameters. A concrete instance like Get<int> is not. So before the method list is built, I walk every method whose pointer is 0 and that has a Definition with entries in context.Binary.ConcreteGenericMethods. For each one I set SharedBodyPointer from GenericMethodBodySelection.FullySharedBody.

UnderlyingPointer then falls back to SharedBodyPointer when MethodPointer is not positive. That lets the existing filter and everything downstream pick these methods up without a separate code path. The fill has to run before the filter; running it later would miss them. The selection helper still needs a look for what it returns when the only instances are concrete. Peek is registered only for object, which is probably that edge. A test should check that Get and Put resolve to the object instance's shared body, not the int one. It should also check that a method-level generic like Twice, with its rgctx method entry, gets a body.